After a first-time login, or whenever the cached CPD score is missing, the dashboard's busy indicator can spin forever. This happens when the server returns no score, or no app version at all. The indicator should switch off once the load ends, whatever comes back. The update prompt should also compare versions by number rather than as text.

The IsBusy setter in DashboardViewModel ignores the value it is given. While Settings.myCPDScoreData is null it always stores true, so an `IsBusy = false` after an empty result never takes effect. The points-list and claim-points view models share the same pattern, and there a comment even admits busy stays true. I'll pass `value` through in all three and keep forcing false when a cache exists. A second cause sits in the version check. When the first split field is empty, nothing runs, so LoadDashboard is never reached, and LoadDashboard is probably where busy gets cleared. I'll add an else branch that loads the dashboard. The check also uses a string CompareTo, which orders "1.10" before "1.9". System.Version.TryParse compares by number and skips text that isn't a version.

The test signs in and waits for the score to be cached. It then clears the score and points the service URL at one that returns neither version nor score. Toggling connectivity triggers a reload. The test asserts that IsBusy changes exactly true, then false.